When the player runs out and the fail panel's "Fail" animation plays, its clip events never reach the fail screen. The buttons stay enabled, there is no slow-motion block drop, and the failure never completes. The level flow should run that sequence the way it already does for the other panels.

Clips() stands in for the animation events that the panels' clips would raise. It finds each panel component and, when Take(component, trigger) reports that the given trigger fired, calls what the clip would. It already handles the time-up panel's revive button, the level-cleared results and UI_LevelPassed's StartTimer. FailScreen has no such entry, so nothing calls its event methods when its "Fail" trigger fires, and the fail path is left hanging.

I'll add a FailScreen loop in the same form as the others. On "Fail" it calls, in clip order, DisableButtons, StartSlowMotion, FailAnimation, FinishSlowMotion and FailComplete. This reuses Take instead of adding a separate hook. Calling the five in one go skips the clip's timing, which matches how the other panels are handled here. I should check that FinishSlowMotion restores the time scale so later frames are not left slowed. I'll also update the summary comment. The LevelFlowTests fail path should confirm that after a failure the flow reaches "Failure" and that revive and retry still work afterwards.